The 领料打印查询 entry cannot be used for limited material issue. Its condition and toolbar frame is missing, so there is no way to run the issue query by production order or by order line, or to see the line's item in the header. The variance column also fails when quantities or costs are not whole numbers. A user should be able to query an order or a single order line, see per-component issue variances, and see the line's item shown above the grid.

The main frame, queryorder_mainA, already does the work. It reads what to query from Session: btnOk, txtproduceID, or for a line txtproductionSeq plus txtproduceSeqID and txtSeqID. After a query it passes txtMaterielID, txtMaterielName, txtproduceNumber and txtFinishNumber back through Session so the top frame can display them. Nothing in frame_top sets those keys or reads them back, so the entry is a dead end. The variance cell is computed as unit cost × (standard − actual) with Int32.Parse on the grid text. That probably throws as soon as a quantity or cost is stored with decimals.

I will write the top page against the contract the main page already expects, modelled on querywant_top. I prefer that to reworking the main page to read request parameters, because the main page and queryorder_choose already share the Session convention. The page needs a few behaviours. An empty order number gets the "请输入生产订单号！" alert. A postback on DDLKind sets or clears txtproductionSeq, and txtSeqID is enabled only for the by-line kind. The returned header values are copied into the header once and then removed from Session. In the main page, both variance computations switch to Decimal.Parse.

The test should cover the whole round trip. Querying with no order number raises the alert. After switching to 按订单行 with order CQH01 and line 1, the query emits the script that submits queryorder_mainA. The grid then shows CQC-2 with a variance of 25: 5 × (6 − 1) once one unit is issued. The main page's response reloads queryorder_top, and the reloaded header carries the line's item and the name 减速机.